The party menu's test scenario covers only part of what the screens do. Special alchemy works only for stocks: an item's own recipes, such as the trade prism's recipe in the materials' tab, cannot be opened or run. Memoria fusion and over fusion also have no end-to-end coverage. The scenario should show three outcomes. The trade prism is used up through its special recipe. Memoria c1 levels up by fusing Gilgamesh. The premium memoria gains an over fusion by taking c2 and the recycle stone. The gil balance checked after selling should match what these steps spend.

Today setAlchemyMenu always builds the normal level-up screen, with ten material slots. The special recipe list is built only for a stock, from AlchemyTargetStock's master recipes. The special alchemy screen also reads AlchemyTargetStock throughout, for the base icon, the rarity frame and the count checked against BaseParam. An item therefore has no path to its special recipes. On the party screen, the EX fusion items, the EX start button, the over fusion's MaterialMemoria slot and its OverFusionButton are not wired as menu items. Taps on them do nothing.

For items, I plan to reuse the stock's special screen rather than build a second one. An item's recipe list comes from its kind's master table: weapon, ability, or material otherwise. The list-building code is shared with the stock version. setAlchemyMenu sends any recipe other than the 9999999 level-up to the stock screen. That screen treats a null AlchemyTargetStock as an item base. The base count is then one, and the icon and frame come from AlchemyTarget. The item itself must go into the non-material list, or it could be offered as its own ingredient. Fusion gets a request class that posts to character/fusion for the level-up and to character/ex_fusion with recipe_id and items otherwise. On success it drops the used memoria and items, takes the gil left from the reply, and replaces FusionTarget with the returned memoria.

The wiring for the EX and over fusion controls has to be added where the other plus-fusion buttons are wired. Some menu types and handlers in other parts of the menu probably need a look too. The slot creation in the normal alchemy loop moves into newMaterialSlot so the new screens can share it.

The test should run each flow through clicks and wait on the resulting state. For item alchemy, tp1 is gone and the sp_alchemy request carries recipe_id "301". For fusion, c1 reaches Lv 2 and the charas field is exactly ["gg1"]. For over fusion, pm1's OverFusionNum becomes 1, and both c2 and rc1 are removed. These steps spend gil, so the balance checked after the sale changes from 1040 to 939.